When the game quits right after a store purchase, the saved profile keeps the bought item but not the gold that was spent. On the next launch the player has the item and also their old coin total. Quitting should save the current gold along with the items.

The quit-persistence test in ProfileTests starts the game as a separate dotnet process against a save directory. It sends "Buyitem003 Purchase" and "quit" over standard input, then checks only that userItem[0] in the save file is "item003". On quit, DataManager.OnApplicationQuit calls SaveMergedJSON. That probably writes the save without first copying live state such as totalCoin back into playerInfo.userGold, so the deduction is lost. I plan to have the quit handler call SetPlayerDataToJson instead. That path probably syncs the in-memory player data before it saves, which beats patching userGold by hand inside the quit handler. I still need to confirm that it ends up writing to disk.

To test this, the child process needs a known starting balance. I will set DataManager totalCoin to 500 over stdin before the purchase. Then I will assert the item and userGold together as a single tuple, expecting ("item003", 300L). The 300 assumes item003 costs 200, which I should check against the item data.